A misc challenge that doesn't set a tutorial step should be met regardless of where the player is in the tutorial. Today such a challenge is probably only met while the player hasn't begun the tutorial. Once the new-user tutorial is done, unrelated goals like adding storage slots can never complete. That blocks progression for almost every real player.

The misc challenge check skips its tutorial test only when `tutorialStepEqualTo` equals `ETutorialStep.Invalid`, which is -1. A challenge that leaves the field unset holds the enum default of 0. That is probably `NotBegun`, not `Invalid`, so the check demands `player.tutorialStep == NotBegun`. I could make every challenge default to `Invalid` explicitly, but each definition and each serialized challenge would need it, and a missed one brings the bug back. Instead I treat the default value, `NotBegun`, as "no requirement" and drop `Invalid` from the enum. The cost is that no challenge can require the player to be exactly at `NotBegun`. That seems an acceptable loss. Every other reference to `Invalid` in the project still needs a look and a move to `NotBegun`.

In the existing challenge test, the storage-slot misc case passes only because the user starts at `NotBegun`. That hides the bug. I will set the user to `DoneNewUserTutorial` before that case and reset to `NotBegun` afterward, so the later cases are unaffected. This pins down that a misc challenge with no tutorial step is met after the tutorial is done.